When an Excel workbook is imported, rows at the end of its first sheet that were cleared but kept their formatting come through as empty rows. They show up in the preview and become bogus data rows. They should be dropped, the way a text file's trailing empty lines are.

ExcelDocumentReader builds its result by walking the first sheet row by row and adding every row it meets, each cell as text. A spreadsheet keeps a row in the file once it has been formatted, even after its values are cleared, so such rows come back as lists of empty strings. The import then treats them as data rows, while a text file's trailing blank lines are purged. I'll trim after the rows are collected. FindLastIndex finds the last row that has any non-empty cell, and everything after it is removed. If no row has content, the index is -1 and the whole list is cleared. Empty rows in the middle of the data stay as they are, since only the tail is trimmed. Dropping empty rows while reading would also lose those interior ones.

The wizard test's Xlsx helper needs to write an empty cell as a formatted cell with no value. Its workbook then gets two trailing rows of only such cells. The test should pin down that mappedColumnDataRows still holds just the two real rows.